The gateway registration paths in InMemoryRendezvousService apply the null-forgiving operator to RefreshToken when building a successful result. The token is presumably always set by then, so the operator is likely redundant noise. Remove it so the code reads cleanly, with registration behaviour unchanged.

Registration can succeed in two ways, and both end by calling GatewayRegistrationResult.Succeeded with RefreshToken suppressed by the null-forgiving operator. The first is the re-registration path, which calls existing.RefreshRegistration with _config.GatewayTokenLifetime and then returns existing.RefreshToken. The second is the fresh-registration path, which returns registration.RefreshToken. The suppression suggests RefreshToken was once nullable. Probably the property is now non-nullable, or it gets assigned on construction and on refresh, which makes the `!` a leftover. I still need to check that declaration to confirm.

I remove the operator at both call sites and change nothing else. I don't add a null check or a fallback, because that would imply a state the model presumably no longer allows. The only real edge case is a gateway whose token was never set. If the property is non-nullable, the compiler warns about paths that leave it unset, though it cannot rule that case out at runtime. If it is still nullable, the build will warn, which tells me the property needs fixing first. Behaviour stays the same, because the null-forgiving operator has no effect at runtime.